Today the program finds TELIS USB adapters, but it does not turn the units behind them into devices that can actually be read or written over Modbus. The base device class has no notion of how it is read and written. It also has no way to give a unit a new Modbus slave address and baud rate when its current address is unknown. Users need this to commission units, and to read, write, save and load their configuration. After a unit changes speed, the adapter has to keep talking to it.

The Modbus-based device base class currently holds only a connection and its components, such as Identity. Nothing on it describes how registers travel to and from the unit. The new Modbus mapping class does the RTU framing, splitting and retries. I want each device to carry one mapping, built by the concrete device once its parts exist. So I expose it as a property that only subclasses set. The main window can then dispose it when devices are detected again.

Commissioning is a separate problem. A unit whose address is unknown can only be reached by broadcast to slave 0, using function 0x41. The unit is picked out by its serial number: two letters, then a number sent high byte first, then the new address and a baud rate code. Because no unit replies to a broadcast, I cannot go through the mapping's Request path, which waits for a reply and retries. Instead I frame the PDU with the mapping's static Frame helper and send it directly, holding a lock on the connection. If the send fails, I throw an IOException that includes LastError. This has to be a static method, since it works on a connection before any device object exists.

The baud rate codes index into a table, and code 3 is 9600. If the connection is an FTDI adapter, I switch its speed too, but only when the code is inside the table. An unknown code still goes out to the unit, but it leaves the adapter alone. The serial number is parsed as given, so a malformed string throws. Tests should check the bytes of the broadcast frame and confirm that the adapter follows the speed change.